The wage-tax table form ("Lohnsteuertabellen") needs working defaults and a working calculate button. When opened, it should preselect the 2014 tables and monthly wages. Clicking calculate should fill the grid for the chosen wage range, step and tax classes. If "from", "to" or "step" is not a number, the user should get a clear message instead of a failure. A test should cover the behaviour end to end.

The table calculation, paptab2012 in Tabellenberechnung, does not take its inputs as arguments. It reads the form's default instance and parses TextBox1 to TextBox3 with the current culture. So the form's code-behind has to do two things before calling it. On Load it sets ComboBox1 to "2014", ComboBox2 to "Monat", and fixed indexes on ComboBox3 and ComboBox4. In Button1_Click it runs Double.TryParse over the three boxes the same way paptab2012 will. On bad input it shows a German warning, focuses the box and exits. I keep the check in the form rather than changing paptab2012's signature, because that calculation code is shared and built around the default instance.

For the same reason, the test must drive My.Forms.FormTabelle, not a New FormTabelle. It must also set the default instance to Nothing in a Finally, so later tests get a fresh form. It ticks CheckBox1 and CheckBox9 for classes I and III and uses integer wages, which parse the same in any culture. The test then pins down three things. The grid holds two bands with class column 1, 3, 1, 3. At 500 a month every tax value is zero, since that is below the basic allowance. At 3000, class III pays something positive but less than class I. That checks the class split without hard-coding exact tax amounts.